The byte-buffer helper class ByteBuffer3 exposes its operations under one- or two-letter names such as C, e, S, r, b, M and n. Call sites in certificate handling, retry-tag checks, chunked decoding and upload code are hard to read and review because of this. A reader has to look up each helper to learn whether it checks a prefix, finds an index or compares bytes. The wanted result is helpers whose names say what they do, with no change in behaviour.

In this certificate manager, the static ByteBuffer3 helpers are called by opaque names. C checks whether the PEM input begins with the PKCS7 header. e finds the first zero byte, which GetNullTerminatedString uses as the string length. S compares the thumbprint bytes of a certificate or root with those of the trusted entry before errorStatus is cleared, either set to 0 or with only bit 32 cleared. The logic is fine. The names hide it, and C is also used as an instance method (Append) on buffers elsewhere, which adds to the confusion.

I'll rename the helpers on ByteBuffer3 to describe what they do: StartsWith, IndexOf, BytesEqual, plus instance methods such as GetLength, GetBytes, Append, AppendByte, RemoveStart, Reset and ToArray. Then I'll update every caller. Adding descriptive wrappers beside the old names would leave two ways to call the same thing, so a straight rename is cleaner. The other files touched by the rename need the same updates: retry integrity tag checks, the chunked-encoding CRLF check, and upload and encryption loops. One wrinkle is that both I() and x() become Reset() in FlushBuffer. I need to confirm those really behaved the same, or the two branches must stay distinct.

Semantics must not shift. IndexOf should still return the same value when no zero byte is present, because GetNullTerminatedString passes it as a length. BytesEqual must keep its exact length-and-content comparison. Tests should cover a PKCS7 PEM prefix match, strings with and without a terminating zero, and equal, unequal and different-length byte arrays.